The test project has no way to exercise the device actions (select, identify, firmware, name, factory reset, reboot, login and status errors) against real HTTP endpoints. Each test would have to hand-wire two fake devices and the module's address and credential inputs. A shared, disposable fixture is wanted so that the device tests stay short.

The test helpers already have a Panel that wraps the module. It offers Type, Push and So, and it deletes its ".nvram" file when disposed. The new device tests need the same starting state every time: an encoder answering on 127.0.0.1 as device 1 and a decoder on 127.0.0.4 as device 4, with the module's IP and credential serial inputs filled in to match. I am writing a Rig class that builds both OipDevice.Device fakes and a Panel, then types the IPs into inputs 7 and 10. For slots 1 and 4 it types "admin" into 12+slot and "secret" into 18+slot. The join numbers follow the module's input layout and probably need a look against its definition.

I use composition rather than extending Panel. That keeps Panel usable on its own for the tests that need no devices. Dispose has to release the panel and both fake servers, so their ports are freed between tests. An Ok property checks serial output 26 for the green "Response OK" markup, so many tests can share one success check. The tests should pin down three things: reads fill in the firmware and name, commands reach the fakes' values, and a bad login, a missing host or the wrong device kind shows the red error status and later recovers.